The level-select screen keeps each level's state (locked, one to three stars, or open) in PlayerPrefs under bare keys such as "1d" or "12d". The main menu also writes time limits under plain keys like "1" and "40". These short, generic names can easily collide with other saved data. Progress entries should live under clearly namespaced keys, as the time limits also are moving to. The level that gets loaded also does not record which level number the player chose, so the game scene cannot reliably tell which level it is running.

At present, Start opens level 1 on a new game by checking "1d" and setting it to 4. OnGUI then loops over 40 levels. For each one it reads "(i+1)d" and draws a locked button for state 0, a one-, two- or three-star button for states 1 to 3, and an open button for state 4. Pressing any playable button calls Application.LoadLevel(i+2), because scene 0 is the main menu and scene 1 is this menu. Nothing is stored about which level was picked, so anything downstream would have to work it out from the scene index. The "<n>d" naming sits right beside the bare numeric keys the menu uses for time limits. It is fragile and hard to tell apart from other prefs.

I'll prefix every progress key with "HGAMEEEEE" followed by the level number. This matches the "HGAMETimeee" prefix that the time limits are moving to in the menu, and Levels2 gets the same treatment for stages 41 to 80. Just before each LoadLevel I'll write "CurrentLevel" as i+1. The scene-index offset stays where it is, and the game scene can probably read the level number directly instead of subtracting 1 from its own build index, which would break if scenes are reordered. I set it in all four playable branches. The locked branch stays a no-op.

Whatever writes star results after a level ends has to use the new key format too. Otherwise finishing a level would never unlock the next one, so that code still needs a look. Likewise, anything that reads the time limits or the current level needs to agree on these names. Saves written under the old "d" keys are no longer read. Because the new key is absent on first run, level 1 will be opened for every player. A test should start from cleared prefs and check that level 1 is open and level 2 is locked. It should also check that pressing button i stores CurrentLevel as i+1 and loads scene i+2, and the equivalent for the +40 offsets in Levels2.